In the V2 default view, the list's group header and item templates are built through separate loader classes. Each loader has to be handed the template, the list, the grid and the view itself before it can work. The template setup should be simpler, with the view supplying the template content itself, and the grouping and item display should stay as they are.

Right now the view builds two loader objects, GroupHeaderTemplateLoader and ItemTemplateLoader. Each one is passed to a DataTemplate through its LoadDataTemplate method. After that, each loader gets a parentValues array holding the template, radListViewItems, gridContent and this, and its root is set to the view. That is a lot of wiring. It exists only so the loader can reach back into the view it came from. If the view owns the template-building methods, it already has all of that context, so the parentValues and root plumbing goes away. I'll point the group header DataTemplate at the view's LoadDataTemplate and the item template at LoadBarcodeItemTemplate. Those methods need to exist on the view, or be added, and must build the same content the loaders produce today.

One of the V1 views is moving the same way, so this keeps V2 in line with it. The loader classes may become unused, and that still needs checking. A test should confirm that items stay grouped by JobNumber and that group headers and item cells render the same content as before.